Multi-page account statements come out wrong. On long histories the row count per page does not add up: a row near the end of the history goes missing. When the rows end exactly at a page boundary the totals block never appears. When the last page is nearly full the statement breaks or the totals run off the page. On short statements with many rows the totals block also overflows page one. The Total Due copied into the Amount Due cell of page one's header box lands in the wrong place. Every row must print once and the totals must always appear on the page.

The statement generator has two paths. The short path draws every history row on page one and then the totals block. The long path draws the first rows on page one, then adds `pageCnt - 1` full 45-row pages, then a final page with the leftover rows and the totals. `remainder` is computed as `(invoiceHistorys.Count - 30) % 45`, so the layout assumes page one holds 30 rows. But the page-one loop runs `for (; j < 31; j++)` and leaves `j` at 31. That one-row shift carries through everything after it. The final loop then runs `remainder - 1` times, which looks like an attempt to make up for the shift. The result is that the counts only line up by accident, and I think a row at the end of the history is left out.

The fix is to use one count everywhere. Page one draws 30 rows, matching the 30 in the `remainder` formula. The final loop then draws exactly `remainder` rows. I prefer this to keeping 31 and changing the formula. The existing arithmetic and the comment's worked example are built around 30, so changing only the loop is the smaller and clearer fix.

Two more problems sit in the final-page logic. First, when `remainder > 40`, `pageCnt` goes up by 2 instead of 1. That makes the full-page loop add one more 45-row page than there are rows for, which probably indexes past the end of the list. Raising `pageCnt` by 1 there, as the other branch probably does, keeps the full pages correct. The real issue for a remainder over 40 is space: those rows fill the last page, so the totals need a fresh page of their own. I add a new page and reset `nowPos` to 50 after the leftover rows in that case. Second, the totals block is guarded by `j < invoiceHistorys.Count`. When the count is exactly 30 plus a multiple of 45, `j` equals the count after the full pages and no totals are drawn at all. Loosening the guard to `<=` means the final page always appears. When `remainder` is zero it holds only the totals.

The short path has the same overflow problem on a smaller scale. Page one fits the header plus about 30 rows, but not 30 rows plus the totals block. When there are more than 26 rows I start a new page with `nowPos = 50` before the totals, matching the approach on the long path. The exact cutoff of 26 comes from how much vertical space the totals take. I should confirm it against a rendered page.

The Amount Due copy of the total is drawn on `doc.Pages[0]` at y = 171 in three places: the short path, the long path, and the path after the `else`. The header box cell sits at y = 122, so all three draws and the explanatory comment move to 122. It stays on page one regardless of where the totals block ends up. The comments about the 31-row loop, the `pageCnt` increment and the conditional totals also need rewriting to match the new behaviour.

Tests should render statements with row counts at each boundary and check that every history row appears exactly once, in order. The key counts are 26, 27 and 30 on the short path, and 31, 75 (remainder 0), 100 (the comment's example) and 30 + 45 + 41 on the long path. Each statement should also have exactly one totals block that fits on its page. The Amount Due value on page one should be drawn at y = 122 and match the totals figure.